The menu tests include a check that the arrow keys cycle round the menu's bottom row of buttons, including the wrap back to the first. That check depends on how one particular build lays out the menu, so it should leave the suite. The remaining menu tests should stay.

Right now the test starts the start scene and waits until StartScene.Top is set. It creates a MenuScreen and pushes it through the ScreensController. Then it collects the buttons under "BottomRow" and walks selectOnRight from the first button, expecting each step to land on the next button and the last to wrap back to the first. Its own comment ties it to the Lorvavo build (-p:LorvavoApp=true), which starts on the same first screen. So it pins navigation wiring that one build variant produces, not behaviour the rest of this class is about. Other test files in the same effort also drop tests and trim assertions, so this fits that cleanup.

I am removing the test outright, not rewriting it against another build, because its whole point is that build's bottom row. The neighbouring tests stay as they are, including the one that opens the last-activities screen and checks its empty-state text. After the removal I still need to check whether the `using` directives or helpers it relied on, such as the UnityEngine `Object` lookup, are still used elsewhere in the file. No new test is needed. The remaining menu tests should still pass unchanged.